The legacy timeline and the newer timeline describe the same selection concepts with different names. The selection state, the selection mode and the display mode are each named differently in each, so the two can't share one set of selection and display-mode types. Code that moves between them has to translate names, and the legacy controller probably no longer matches the shared names at all.

The legacy controller should use the same meanings as the newer timeline: a disabled selection, a from–to mode with no center marker, and the selection marker type. Its behaviour must stay the same. Callers of SetSelectionTimes should also be able to leave out the three adjust flags when they want the times stored exactly as given.

The legacy time-and-span controller makes several decisions from the selection state and mode. BrowseTime follows the timeline time when the state is Off or no marker is active. Setting the mode to Interval clears an active Center marker. Setting the state to Off resets the active marker to None. Any attempt to set a marker other than None is refused while the state is Off. SelectionFitToTimeline does nothing when the state is Off. The newer timeline expresses the same rules with NoSelection/None and FromEndTo, and its display modes differ too (Single versus Normal). The shared vocabulary the other controllers are moving to is Disabled, FromTo, SelectionMarker and a Full display mode, so the legacy names probably no longer resolve.

I will map Off to Disabled and Interval to FromTo in every comparison in this controller. The Interval mapping needs a check. The legacy comment calls it a "fixed interval (time)" mode in which a Center marker must not stay active. The newer controller's documentation says FromEndTo is exactly the mode that clears an active Center marker, so the meaning carries over. I am not adding a compatibility alias or a translation layer. That would keep two names for one idea, which is the problem I am trying to remove.

SetSelectionTimes currently needs all six arguments, even though its doc comment already says that with no flag set the times are stored as given. Making the three flags default to false turns that documented plain case into the short call. Existing callers that pass all six stay valid. Only one flag is honored, in the order from, center, to, and defaults don't change that. Several callers still need a look in the view-model code: the legacy timeline area uses the Normal display mode and a SelectionActiveMarker type in its checks, and it has a speed-popup using that may no longer be needed. They must switch to Full and SelectionMarker so both timelines compile against the same types.

Tests should pin down the unchanged behaviour under the new names:
- Switching the mode to FromTo with Center active leaves the marker at None. Switching it with From or To active leaves that marker in place.
- Setting the state to Disabled resets the marker to None, and a later attempt to set From is ignored.
- While the state is Disabled, changing the timeline time moves BrowseTime with it.
- A three-argument SetSelectionTimes call stores out-of-order times unchanged.
- SelectionFitToTimeline does nothing when the state is Disabled.